The spell-checking routine names its variables for the opposite of what they hold. The list that caches words already confirmed as correct is called lstUnknownWords, and the counter that goes up each time a word is found is called intTimesNotFound. A throwaway name is also used for a word's characters. Anyone maintaining the checker is misled about its logic. The names should say what the data really is, and behaviour should not change.

In the word-checking loop, each word is stripped down to its ASCII letters and lowercased. The code then checks a cache list, and if the word is not there it calls _StartNode.ContainsWord. When that lookup succeeds, the word goes into lstUnknownWords and intTimesNotFound is incremented. So the list actually holds known words, and the counter counts hits, not misses. The nearby comment already says "Words already found are cached here", which contradicts the variable name. The character array is called stuff, which says nothing. I'm renaming these to lstKnownWords, intTimesFound and chars. It is a pure rename: no condition, order, or the stop flag changes.

I considered also cleaning up the `stop != false` check or the letter filtering, but that would mix behaviour questions into a naming fix, so I'm leaving them alone. Every use of the three identifiers inside the method has to be updated. They are locals, so nothing outside should reference them, though I'll probably grep to be sure. Any existing test should pass unchanged. What it should pin down is that repeated words, words with apostrophes and misspelled words produce the same lstSpellingErrors as before.